The save-file loading routine that rebuilds shapes, nested holes and open contours, groups and links from saved entity, group and link data is very hard to follow. It calls members with meaningless two-letter names on the entity, group, link and closed-shape types, so a reader cannot tell which value is an ID, which is a parent reference, or which collection receives holes versus open contours. The code should read clearly in terms of what each value means, so it can be reviewed and maintained safely. Loading behaviour must not change in any way.

Today the loader walks `this.entities` and then walks `e_data`. In the first pass it checks `us()` to decide whether an entity belongs inside another shape. If it does, the entity is set aside in `e_data`. If not, it builds the entity with `uu()`, adds it to `shapes` and keys it in `dictionary` by `ut()`. In the second pass it looks up the parent by `ur()`. A ClosedShape result goes into `lo()` of the parent; anything else is cast to OpenContour and goes into `lp()`. When the parent is missing, the orphan is promoted to top level if `RestoreOrphans` allows it. Groups resolve through `uz(dictionary)`, and links rebuild through `vu(...)` using four IDs read via `vo()`, `vp()`, `vq()` and `vr()`, where -1 on the last two means null. The comments explain the intent, but the calls themselves carry no meaning. That is why this file reads so badly.

The remedy is to give these members names that say what they are. Plain values become properties: `HasContainingShape`, `ID` and `ContainingShapeID` on the entity data, `Holes` and `OpenContours` on ClosedShape, and `PreviousEntity`, `NextEntity`, `SourceRootEntity` and `DestinationRootEntity` on the link data. Operations that build objects stay methods: `GetEntity`, `GetEntities` and `ToMemoryData`. `uu()` probably constructs a fresh Entity on each call, so I keep it a method rather than a property and don't suggest it is cheap or cached. I considered leaving the old members and adding well-named wrappers. That would leave two names for one thing, so I rename the members in place.

The renames must be purely mechanical. The call sites here keep their structure exactly. The `continue` after deferring nested entities stays. The cast to OpenContour for every non-ClosedShape orphan stays, which means an InvalidCastException still counts as file corruption. The KeyNotFoundException handling around link reconstruction stays, and so do the -1 sentinel checks. I mustn't tidy any of that up as part of this work. Dictionary.Add throwing on a repeated nested ID is also described in the comments as existing behaviour, and it stays untouched.

Other files have to change with this one. EntityData_1_6_0, GroupData_1_4_1, LinkData_1_5_0 and ClosedShape need their members renamed. Every other caller across the project needs updating too, probably including other save-format versions and the save path that produces this data. I also need to check whether any of these members take part in serialization by name. If a serializer or reflection keys on a member name, renaming it could change the file format, and that would break loading of existing files.

Tests should confirm that loading is unchanged. They should load files that contain top-level shapes, closed holes and open contours nested under a ClosedShape, an orphan with `RestoreOrphans` both on and off (and with settings null), groups that resolve to nothing, and links with and without -1 root IDs. Each should produce the same shapes, the same hole and contour membership, the same groups and the same links as before. A round-trip save and load would also catch any accidental change to the serialized member names.